The panel builder classes, FramedPanel among them, use C# 12 primary constructor syntax. That breaks the build for anyone whose compiler or language version does not support it. These classes should compile on the older language level the project can rely on, and their public constructors and behaviour should stay as they are.

Right now FramedPanel takes its content, maxWidth, maxHeight, alignment, backgroundColor and tooltip as primary constructor parameters. The class body reads them directly as captured parameters, including the mutable padding field and WithPadding. CollapsibleGroup, FlyoutToggle, HotkeyPanel, PointToolButton and SliderElement follow the same pattern. A compiler older than C# 12 rejects that syntax, so the problem is the toolchain and not the logic. Raising the language version might not be possible for the environment this builds in. The reliable option is to write each class as an ordinary class.

For each class I declare private readonly fields named exactly like the old parameters, so the existing bodies compile unchanged. The explicit constructor keeps the same parameter order and default values (TextAnchor.MiddleCenter, null, and so on), so every call site still works. Readonly fits because nothing in the visible bodies reassigns these values, and padding stays a separate mutable field. Other files that use primary constructors probably need the same treatment. The main check is that the project builds under the lower language version, plus a smoke test that a FramedPanel with padding still attaches and lays out as before.